Several controls' property code carries casts that the compiler does not need: a redundant cast to object in the short-date string setter, and a (string)null argument in the Label property's DefaultValue attribute. They clutter the code. It should read cleanly while designer defaults and date parsing behave exactly as before.

The string date setter sets BindableValue to null when the incoming text is null. Otherwise it converts the text with Convert.ToDateTime, which throws FormatException on text it cannot parse. The explicit cast to object exists only to give the conditional a common type. BindableValue is probably typed as object, so with target-typed conditionals the DateTime and null branches convert to object without the cast. The result is the same boxed DateTime or null. I still need to confirm that the project's language version supports target-typed conditionals, or the setter stops compiling.

For the attribute, a bare null passed to DefaultValue picks the string constructor over the object one, because string is the more specific reference type. The designer therefore sees the same default as before. The same Label declaration appears in the sibling controls and should change with it. A test should check three things: a null string clears the date, valid text round-trips through the getter, and unparseable text still throws FormatException.